Error logging in the image list operations is reached through ChoicenessSpace.GetInstance().Print. Other parts of the editor reach it through GlobalConfig, Lib, or IMessageService via the service locator. Failures from deleting images, setting browser display state and similar actions should go to one shared application log. That way errors are found in one place, and logging no longer depends on an unrelated singleton being available.

In this file, each catch block in the image list code sends its exception to ChoicenessSpace.GetInstance().Print.Error. These include the failure to set an image's display state in the image browser, the delete-task failure that also calls aTask.Complate with "删除失败", and the local image deletion failure. Other files do the same job through Editor.Domain.GlobalConfig.GetInstance(), Lib.GetInstance(), or ServiceLocator.Current.GetInstance<IMessageService>(). With that many routes, it is unclear where errors end up. Each call site also depends on whichever singleton it happened to use.

I plan to route every one of these to Pro.Common.LogCenter.LogHelper.Instance.Print.Error. I will keep the arguments exactly as they are, both the exception-only form and the message-plus-exception form. I will use the fully qualified name rather than add a using. That keeps each edit to a single line and avoids a possible name clash with a local Print or LogHelper. I prefer this over wrapping the old singletons, because a wrapper would keep the scattered access points alive. I still need to confirm that LogHelper's Print exposes both Error overloads used here. If ChoicenessSpace is now used only for other members in this file, its reference stays. A test should force one of these paths, for example a delete that throws. It should then check that the error reaches the LogHelper sink and that aTask still completes with the failure text.